The service business-layer files in the AuditaNET/SATProcessCore code carry a pile of using directives that nothing in them needs. Some point at namespaces, such as the old SAT.Core SATWSProcess entity namespace, that are probably no longer a good thing to reference. Others import a class name as if it were a namespace, such as Global.Authorization and Enums.SolicitudSAT. The wanted outcome is import lists that hold only what each file really uses, so the project builds cleanly without stale dependencies and the code is easier to read and maintain.

In this service file, in the namespace LORVAVEX.MINETRA.Satelites.AuditaNET.Core.BusinessLayer.Service, the header imports several namespaces the body probably never touches. These are the SAT.Core SATWSProcess entity objects, MinetraLogic.Seguridad, the DownloadCenter.Calculations entity and business namespaces, SATProcessCore.Cryptography, and the two MINETRA DataAccessLayer namespaces. They look like leftovers from code that moved or was deleted. They add coupling to other assemblies, and if any of those namespaces is dropped or renamed, the file breaks for no real reason.

My plan is to remove each unused directive and keep the ones that are still used: the AuditaNET business layer, DownloadCenter, Permissions, the enums and the rest. I prefer deleting them outright to suppressing warnings or leaving them in place, because the aim is to cut dependencies, not to hide them. The same clean-up runs across the sibling files. There, directives that name a static class, Authorization and SolicitudSAT, have to become "using static" so their members still resolve. A plain using of a type name is not valid C#, so those files need the fix rather than a simple deletion.

The main risk is removing a namespace that an extension method or an unqualified type still depends on. Because names resolve silently, I need to check every removed namespace against the identifiers in the body. The check that settles it is a full clean build of the solution with no new errors, plus the existing service tests still passing, since behaviour should not change at all.